The settings form in Rumplet still has two labels carrying the designer's default names, `label1` and `label2`. One is the caption above the pasted-message box. The other is the small note explaining that the password can be left blank and supplied every time Rumpus is run. Every other control on the form has a descriptive name, so these two stand out. They make the designer code and the field list harder to read. Please give both labels meaningful names that match the rest of the form, with no visible change to the form's appearance or behaviour.

The form's InitializeComponent creates two Label fields named `label1` and `label2`. `label1` sits at (18, 300), auto-sizes, has tab index 19 and the text "Pasted Message". It is the caption for the `textPastedMsg` RichTextBox. `label2` uses a small Verdana 6.75pt font at (123, 129), size 162 by 46, tab index 21, and holds the note about leaving the password blank. Everything else on the form follows a prefix convention: `labelExpiration`, `labelPickupStyle`, `comboPickup`, `buttonU`, `chkUploadWebPort`, `textWebPort`. Only these two kept the generic defaults.

I'll follow the existing pattern and name them `labelPastedMsg`, which pairs with `textPastedMsg`, and `labelPassNote`, since the label is a note beside the password field. Renaming through the designer's Name property would produce the same result. Editing the designer file directly is fine here because the change is purely mechanical.

Every reference has to move together or the project won't compile. For each label that means the constructor call at the top of InitializeComponent, the comment banner, the property block, the `Name` string and the `Controls.Add` call. It also means the private field declaration at the bottom of the partial class. The `Name` string changes as well, so that the runtime control name matches the field. That is consistent with how the designer writes it.

All the property values stay exactly as they are: location, size, tab index, font and text. The order of the `Controls.Add` calls also stays the same, so z-order and layout don't shift. Nothing else in the designer code changes.

The risk lies outside this file. If the form's code-behind, or any other class, refers to `label1` or `label2`, for example to toggle visibility or change text, those references will break. I need to search the project for both identifiers before finishing. I also need to check whether anything looks controls up by the string names "label1" or "label2", for instance through `Controls.Find` or `Controls["label2"]`. A string lookup like that would compile fine and then quietly return nothing at runtime. I don't expect to find any, since these look like static captions, but I'll confirm.

The .resx file for the form probably holds no entries keyed on these names, because neither label has localizable resources set. That is worth a quick check anyway, so that stale keys don't linger. For testing, a clean build catches any missed field reference. I'll also open the form in the designer to make sure it still loads without errors and that both labels render in the same place with the same text. A run of the app should show the "Pasted Message" caption above the message box and the password note in its small font, looking identical to before.